When a merged database schema is imported into the domain model, relationships come out the wrong way around. A customer table referenced by a basket table's foreign key should give Customer a multiple "Baskets" relationship, with a single "Customer" on the way back. Instead the schema reader builds foreign keys with the referencing and referenced tables swapped. The schema reader should produce foreign keys in the orientation the importer expects.

Right now, when I add a table's foreign keys from the foreign key columns data table, I create each DBForeignKey with ParentTable set to the table the key is in and RelatedTable set to the referenced table. I then pair COLUMN_NAME as the first column with REFERENCED_COLUMN_NAME as the second. DBForeignKey and the DB-to-model importer read it the other way. For them ParentTable is the referenced table, RelatedTable is the table holding the key, and the first column of each pair is the referenced one. So the import flips cardinalities. I could try to adapt the importer instead, but it and DBForeignKey already agree on this convention, so the reader is the piece that is wrong. I'll swap the two tables and the column order, and document the convention in the summary. The missing-referenced-table path stays the same: it still throws before the key is built, and the notifier still reports it.

A consequence is that foreign keys now hang off the referenced table. Tests that looked them up on the referencing table need to change: the schema persistence test, the merge test, and the AddColumnInfo test. Their ToString values read "id_customer_id" rather than "customer_id_id", and GetForeignKeyColumnInfo is queried by "id". A new test should run the merged schema through the importer and assert that Customer gets "Baskets" as Multiple with a Single "Customer" reverse relationship.